When a Schedule or ScheduleItem is opened from the opening screen, the editor form receives the very same instance held in the in-memory list. Edits made in the form, even ones later cancelled, leak straight into the stored object. Opening an object should give an independent working copy, so the original changes only when the user saves.

In this branch of FormOpening, after checking ManagerObject.IsObjectLocked and showing the "Locked" message when needed, the code passes Schedule1 and ScheduleItem1 directly to FormSchedule.LoadDetailsToForm and FormScheduleItem.LoadScheduleItemDetailsToForm. The form then edits that shared reference, so the list entry is mutated while the user types. Other openers have the same pattern: the Manager import path, the Wait, ScheduleList, ScheduleListItem, CountTechnique and DreamScript openers. They should all pass a Clone() so behaviour is consistent. I am not making the forms copy on load, because those load methods probably have other callers that may expect to work on the passed instance, and changing that would be a wider change.

I'm relying on each type's Clone() producing a deep enough copy. I still need to check whether nested collections are duplicated rather than shared. I also need to confirm that the save path writes the edited copy back by identifier and not by reference equality, or a save could add a duplicate or silently lose the edit. The lock check should stay on the original object. A test should open an object, change a field, cancel, and confirm the listed object is unchanged. A second test should confirm that saving does update it.